The skill-raise handler that levels shields, armor and weapons is harder to read than it needs to be. The parry flag has a misleading name, a redundant local variable exists only to fetch the weapon, and the pickaxe case sets the enemy tier to a bare -1. Tidy this so the intent is obvious, without changing how much experience anything gets.

In the block branch, a raise value above 1 counts as a parry, but the flag holding that is named `firm`. A reader has to trust the comment to know it means "parry". I'll rename it to `parry`. The parry multiplier then still applies only to the shield's experience, and the armor share still uses the plain `rate`. In the weapon branch, `player` is copied into a `Humanoid weaponOwner` only to call `GetCurrentWeapon()`. Calling it directly on `player` returns the same item and drops the needless local.

The real readability issue is `enemyTier = -1` for pickaxes. The comment says this means "no enemy tier to scale by", yet the literal hides that meaning. It also ties this spot to whatever sentinel `Experience.AddExperience` expects. I'd rather use the named value on `Tiers`, probably `Tiers.Unknown`. That avoids adding a local constant, which would duplicate the sentinel in a second place. Before relying on it, I still need to confirm that `Tiers.Unknown` exists and equals -1, and that `TakeTargetTier` and `AddExperience` treat it as the no-tier case. Otherwise this would quietly change pickaxe scaling. Nothing else should change: the early return after a block stays. A test should pin down that pickaxe experience is unscaled by tier, and that parry and plain-block amounts match what they were before.